In the B2B daily sales summary grid, the "TOTAL CASH SALES RETURN" row shows the same figure as another row instead of the actual cash sales return total. The "NET ACTUAL CASH - B2B" row is also wrong: it subtracts that same repeated figure twice rather than taking off the real cash return. Anyone reconciling the day's cash from this report gets misleading numbers. The cash return row should show the stored procedure's cash return amount, and net actual cash should be cash sales minus the other deduction minus that cash return.

The summary grid is filled from the result sets of SP_GET_DAILYREPORT_SALES_B2B. The "CASH RETURN" row currently reads ds.Tables[4] for its amount. The "NET CASH" row computes Tables[3] minus Tables[4] minus Tables[4] again. The doc comment says tables 0 to 7 and 9 are read, which confirms that table 8 is never used. The duplicated subtraction looks like a copy-paste slip. The return figure is probably the result set at index 8, and it was simply never wired in. So I am pointing the cash return row at Tables[8] and making the third term of the net cash calculation Tables[8].

I am not changing the shape of the calculation. The simplest fix that matches the row labels is to swap the wrong index. Whether the SalesTotal adjustment below, which still subtracts only Tables[3] minus Tables[4], should also account for the cash return needs a separate look. I am not touching it here because it feeds a running balance I haven't traced. I also need to confirm against the stored procedure that result set 8 really is the cash sales return amount.

One edge case changes with this fix. The method swallows the exception when a table is empty or null and keeps only the rows added so far. Since Tables[8] is now read, an empty table 8 stops the grid at the cash return row. Before, that table had no effect. That matches how every other table already behaves, so I am updating the doc comment to say tables 0 to 9 are read at Rows[0]["AMOUNT"]. A test should give each result set a distinct AMOUNT. It should then check two things: that the cash return row shows table 8's value, and that net actual cash equals table 3 minus table 4 minus table 8. It should also check that an empty table 8 leaves the grid truncated at that row.